The mail test screen can neither show nor clear the server's mail log. Both calls throw NotImplementedException today, so the screen fails. The server keeps its mail log as mail.log in its own folder. Reading it should return the file's bytes, or null when there is no log yet. Deleting it should remove the file, so that the next read comes back empty.

Both GetMailLog and DeleteMailLog on the mail server object throw NotImplementedException, so the client's mail test form breaks as soon as it asks for the log. The log lives as mail.log in the server's base directory. I'll build that path from AppDomain.CurrentDomain.BaseDirectory in one private static property, so the two methods can't drift onto different files. I could return an empty byte array when the file is missing, but returning null lets the client tell "no log" apart from "empty log". The interface already returns byte[], so null fits without a signature change. Probably the client handles null as "nothing to show", but that still needs a look.

For the delete I rely on File.Delete not throwing when the file is absent, so deleting twice is harmless and needs no existence check. The read has a small window: the file could vanish between Exists and ReadAllBytes. I'll accept that rather than add locking. The test should write mail.log into the base directory with known text and read it back through IZMail, expecting the same text. It should then delete the log and check that a second GetMailLog returns null, which covers both methods and the missing-file case.